When a student is scored by prompt on a task analysis, a step whose prompt menu is closed without a choice is dropped on save, and a step tapped off again can still be saved. Both should save exactly what the rows show.

The row-refresh path returns early when neither PlusSelected nor MinusSelected is set, without firing the altered event. So whoever collects the step data is never told that a step was cleared, and it probably keeps the earlier plus or minus. The prompt popup has a similar gap. PopupDismiss only unsubscribes its handlers, so closing the menu without picking a prompt reports nothing, and the minus step never reaches the saved data.

My fix fires FireAlteredEvent in both places: for the cleared row, and on dismissal with no choice, so the step is kept with no prompt. The catch is that a dismissal also follows a real choice. That dismissal would then overwrite the chosen prompt, so PopupClick has to unhook PopupDismiss first. Because PopupDismiss is also where MenuItemClick gets unsubscribed, I still need to check that PopupClick's own cleanup covers it. The test should use four steps: a plus step, a minus step with Verbal, a minus step whose menu is dismissed, and a step tapped plus twice. It should expect "I", "V" and null.